The World Tour setup still refers to a game-mode value, EGameMode.e_Career, that no longer matches the game-mode enum, so this part of the tour code does not build alongside the other tour files. Point both references at the matching value, e_Normal, so the project compiles again. Non-manual new games, and the created-player start logic that depends on that mode, must behave as before.

Today a non-manual new game gets EGameMode.e_Career. A manual one reads "GameMode" from the "WT_Intern" section and clamps it to 0..1. Later, when CGame.m_TE is set, a created player only gets the "StartAvrPercent" / "StartAvrPercentJunior" starting average when the mode is e_Career. Other parts of CWorldTour are already being moved to the current enum names: ETour.e_NbTour, ETrainerSkill.e_TS_None and e_TS_Physical, and plain casts instead of AsDouble/AsInt. So the enum probably names this value e_Normal now, and these two references are what still fail.

I'll swap e_Career for e_Normal in both places and leave the logic alone. Adding an alias to the enum is the other option, but it would hide the mismatch instead of following the names the rest of the tour code now uses. One point still needs a look: e_Normal should keep the same underlying value that e_Career had. That matters because the manual path casts a clamped int from 0 to 1, and a renumbered value would quietly change which setting gates the created-player start. A test should start a non-manual tour with a created player under m_TE and check that the start-percent path still runs. It should also check that manual GameMode values 0 and 1 map as before.